Several methods in the Renverel_Net ControlFiscal code put a value into a local variable, usually named ier, and return it on the very next line. The error-message properties do this, and so do the methods that build tax registries for alta and for corrección. The extra variable adds noise and makes these short methods harder to scan. It also matches a habit being cleaned up in the related command and dependency classes. Each of these should return its expression directly, with behaviour, messages and return types left exactly as they are.

The static properties Error_IvaIncAdd, Error_DiscrepanciaTotales and Error_NoInvoicingInfo each build a Message through Message.NewUserError or Message.NewInternalError. Each stores it in a local ier and then returns it. GetTaxRegistryCorreccion does the same with the result of TSM.RegistroCorreccion after the fdRes.HasErrors guard. So does the method just above it, with TSM.RegistroAlta. None of these locals is read again, logged or changed, so they only rename the value before it leaves the method. I am folding each one into a direct return of the same expression.

There is no behaviour question here. A getter still builds a new Message on every access, so callers that might change the returned Message still get their own copy each time. I am not turning these getters into cached static fields, because that would change the per-access object and I would first have to check how callers use them. The early return of fdRes.ToNoValueResult<TaxRegistry>() on errors stays as it is, and so do the message strings, the source argument "Adaptador RENVEREL-Cloud / RENVERELTaxes" and the calls into TSM. The return types do not change, so no implicit conversion is affected.

The same cleanup runs through the cloud-sync command and the tax system manager dependencies, where res, ier and cmdOut locals go the same way. In CloudSyncCommand the ier used for the fallback CmdCloudSync_OUT stays, because it is built up with an object initializer. No new tests are needed. The existing tests around these getters and the registro methods should still pass, checking that each getter gives the same kind of error with the same text and that errors from GetFiscalDocument still come back early.